In the wizard page part, choosing an entry in the list editor either throws or stores the wrong number. The editor's value is a hex string, written that way by the Value setter. Selections should round-trip to the same numeric value. The condition-setting control has the same fault.

Right now the table's value-changed handler treats tblEdit.Value as a decimal string and parses it with decimal.Parse under the current culture. The Value setter writes that value as hex, so the two sides disagree. Hex text with letters A–F makes the parse throw. Digit-only hex parses but gives the wrong number, so a stored value gets silently replaced. The fix is to parse with the same radix the setter uses, Convert.ToInt64 with base 16. That also removes the culture dependence. I'm not changing the setter to write decimal, because other code probably reads that string as hex and that still needs a look.

The null branch stays as it is: no update, but ValueChanged is still raised. The comparison with this.Value is only there to avoid a redundant assignment. TableValueChanged in the condition-setting control has the identical bug and gets the same fix. A test should set Value and confirm nothing changes after the editor fires. It should also pin that a letter-containing hex entry like "1A" yields 26.